When the span between start and stop has gaps between hardware filter bands, or begins before the first band, the generated filter segment list skips over those gaps. The list should cover the whole span continuously. Any region without a hardware band should be marked as unbounded rather than left out.

The current code first moves `bandIndex` forward until it finds a band that `Contains(stc)`. If `stc` sits in a gap, or before every band, that loop walks past every later band whose `Start` is above `stc`, and it can run to the end of `hwBands`. In the main loop, each entry sets `currentEnd = Min(spc, entry.Stop)` and the start from `Max(stc, entry.Start)`. Nothing records the space between the previous `currentEnd` and the next band's `Start`, so the output has holes.

The fix has two parts. The search loop should also stop at the first band whose `Start > stc`. In the main loop, when `entry.Start > currentEnd`, I emit a gap entry through `SetEntry` from `currentEnd` to `Min(spc, entry.Start)` with `double.MaxValue`, advance `firstIndex`, and break if that reaches `spc`. Tests should pin down a span starting in a gap, a span with an interior gap between bands, a span ending inside a gap, and contiguous bands, which should produce no gap entry.